In CustomEditorWithText, the private helper that picks a grid formatter from a row's QC type is named as if it returns a decimal format. Its parameter is also called cellValue, though it always holds the QC type column's value. The names mislead anyone reading the per-cell formatting code. Rename the helper and its parameter to say what they actually do. Behaviour must not change.

For each cell, the editor calls GetDecimalFormat with the value from the row's QcTypeColumn, but only when _reporterPersistenceType is set. Right after the call, it checks _gridFormatter. The method returns void. As far as I can tell, it reads ConcentrationDecimalPlaces as the default, tries a case-insensitive Enum.TryParse into QcType when the value is a string, and switches on the result to pick the decimals. Since it returns nothing, the caller probably relies on it to set _gridFormatter, though I should confirm that in the rest of the body. The name "GetDecimalFormat" suggests a getter, and "cellValue" hides the fact that the argument is specifically the QC type.

I'm renaming the method to SelectGridFormatter and the parameter to qcTypeValue. I'll update the call site and the XML summary that points to the method by name. Changing the method to return the formatter would be a larger edit that alters how the caller works, so I'm only renaming. The method is private, so nothing outside the class should reference it, but I'll search the project for any leftover reference. No logic changes: non-string and unparseable values still fall back to concentration decimals. Any existing tests of formatting by QC type should keep passing unchanged.